Several HP-fill and attack-mode checks in the Role class carry casts that do nothing, such as casting an int to int or casting to float right before multiplying by 1f. They clutter the code and raise redundant-cast warnings. Remove them without changing any result.

In the peace-mode branch of the attack check, eAttackModel is cast to int before it is compared with (int)EPKState.PKSTATE_PEACE. That cast only makes sense if eAttackModel is not already an int, so I should confirm its declared type before dropping it. The HP fill code, both the wHp/maxHp fill and the Hp/MaxHP dying-overlay check, casts the operand to float and then multiplies by 1f. The multiplication already promotes the value to float, so the leading cast adds nothing. Changes of the same kind go into Building, Monster and Player, so the cleanup stays consistent across the role classes.

I am leaving behaviour as it is, including the MaxHP-of-zero case, which still gives infinity or NaN as the comment describes. A test should pin the values. Hp 50 of MaxHP 100 should still give 0.5. Below 0.2 while alive, the dying UI should still open. Peace mode should still allow only temporary PK opponents.